Several places that spawn UI panels from prefabs keep locals that are never read, such as uiPanel in the options-panel path. They also use redundant "as GameObject" casts on Instantiate calls that already return GameObject. These cause compiler warnings and clutter. Tidy them up without changing what any panel does.

In GameController, the options-panel branch loads the prefab into a variable typed UnityEngine.Object. It then instantiates it, casts the result to GameObject, and stores it in uiPanel, which is never used afterwards. The pause-panel path does use its instance, because it calls GetComponent<PausePanel>() and SetOnEndHideAction(OnEndPause). There, only the "as GameObject" cast is redundant, since Resources.Load<GameObject> already makes Instantiate return a GameObject. I am typing the options resPanel as GameObject and dropping the unused local entirely, which clears the unused-variable warning.

I prefer removing the local over keeping it with a discard. Nothing needs the reference, and the call is kept for its side effect. The same pattern exists in the RODO helper, RODOPrivacyMenu, RODOCancelConsentSucessfully and Test, so those get matching edits. Behaviour should not change: each panel is still instantiated and the button sound still plays. A quick check is to open options and pause and confirm both panels appear and the pause panel's hide callback still fires.